The viewer's screenshot button saves a PNG under Mono that is the panel's width but is missing the chart and the strip inside it. Screenshots should show the whole live view, with the chart in its real position, not just the empty panel.

The screenshot handler builds a bitmap the size of Panel6's DisplayRectangle and fills it with Panel6.DrawToBitmap, because user32's WM_PRINT is not there under Mono. Mono's DrawToBitmap paints only the panel itself and leaves out its children. So the saved file has the right size but shows only the panel background. The existing test only checks the width, so it cannot catch this. I will keep Panel6.DrawToBitmap for the background. Then I draw Panel2 and Panel14 into the same bitmap at their Bounds, so each child lands where it sits in the panel. I am not adding a general walk over child controls, because these two are the ones the screenshot is meant to capture.

The test should pin down that the content really gets there. It takes a pixel from a picture of Panel2, at 110 by 200, and checks that the saved bitmap has that same colour at Panel2.Left plus 110 and Panel2.Top plus 200. The test also checks that the pixel at the origin is a different colour. That shows the match comes from the chart and not from a uniform background. The test should load the file with New Bitmap and dispose of it afterwards.